The loop that exports wound assessments in the data archive code names its iteration variable `wFileteredWoundAssessment`. The name is misspelled and has an unclear prefix, which makes the export loop harder to read and search. Give it a clear, correctly spelled name, with no change in behaviour.

For each wound, the loop goes over `filteredWoundAssessment`, the wound assessments whose `WoundFk` matches `wound.Id`. On each pass it checks for cancellation, looks up the assessment type version through `assessmentRepository.GetAssessmentTypeVersion`, cleans the type name with `DataArchiveTaskUtil.ReplaceInvalidCharacters` and trims it, then calls `ExportAssessment`. The iteration variable is `wFileteredWoundAssessment`. "Filetered" is a typo, and the leading "w" adds nothing to "wound".

I'm renaming it to `woundAssessment`, the plain singular of the collection it iterates. I'm not fixing the spelling inside the old name, because the collection is already called filtered, so the element doesn't need to repeat that. The variable is used in two places inside the loop body: the `AssessmentTypeVersionId` lookup and the `ExportAssessment` call. Both need the new name. It is a local variable, so no other code is affected. It's worth checking that `woundAssessment` doesn't clash with another name in the enclosing scope. No new test is needed: a successful build and the existing archive export tests should cover it.